The main-window event tests carry their own copy of the code that starts a fresh frmMain and of the code that fills in and confirms a file dialog. Other tests start the main form and answer file dialogs through shared helpers, so the same setup lives in two places and the copies can drift. One fix already lives only in the local copy: forgetting the previous test's file so it is not checked against the new window's operation. I want these tests to start the main form and answer file dialogs exactly as the rest of the suite does, with that reset applied everywhere.

Today StartMain in MainEventsTests does everything itself. It writes a config.xml with a surveyor name, series and delimiters, and turns tips and auto-update off. It uses reflection to set the application's InternalCommandLine to an empty ReadOnlyCollection, so the test runner's own arguments are not taken as a .cpxml to open. Then it drops the default frmMain instance, sets _cpfile to Nothing, takes a fresh default form and shows it. Beside it, a private Choose reaches into a Mono file dialog through its owner field and the FileDialog's fileNameComboBox, types the path and clicks the accept button.

The shared MainFormHelper.Open covers the same ground for other tests. It clears the current file's lands, so the last window closes without asking to save. It drops and recreates the default frmMain, shows it and pumps events with Application.DoEvents. What it lacks is the reset of _cpfile, which the local StartMain has. So if I just pointed StartMain at the helper, a leftover file from an earlier test could still be checked against the new window's operation. That would be a quiet change in behaviour for these tests.

So I move the `_cpfile = Nothing` reset into MainFormHelper.Open, after the default form is dropped and before a new one is built. Then every caller starts from the same state a real launch has. StartMain becomes a thin wrapper that returns MainFormHelper.Open(). I keep StartMain itself rather than replacing each call, because OpenSample and many tests use it and the name still reads well. I still need to check that the helper also writes the same config.xml and empties the command line. If it does not, the surveyor fields and the stray-argument guard would disappear from these tests, and those steps would have to move into the helper too, not be dropped.

The dialog helper works the same way. I replace the local Choose with the shared ChooseFile at every call site: the temporary save and reopen, the DXF polyline export, and the save after switching to UPDATE_DATA_LAND. In the save case the lambda still skips frmSalvare and answers only the real file dialog. I need to confirm that ChooseFile has the same signature, a dialog Form and a path, and does the same thing: set the name box and press AcceptButton. With the local copy gone, the System.Collections.ObjectModel import has nothing left to serve, since ReadOnlyCollection was only used in StartMain.

There are edge cases. The helper clears Land on whatever _cpfile is current before swapping forms. For tests that modify _cpfile and then call StartMain, such as the temporary-save test that empties Person and then reopens, this happens after the save is written to disk. So the saved file is not affected, only the in-memory object that is then discarded. The extra DoEvents after Show should only let pending layout settle, and should not break tests that expected a form shown without it. Other suites that already call MainFormHelper.Open now also get a null _cpfile at start. That is what a real start looks like, but any test that counted on a leftover file would show up here.

For verification, the existing MainEventsTests are the check. The temporary save should still produce the file, and reopening it should still show 0 persons, 8 points and one immovable. The DXF export should still have one POLYLINE and five VERTEX lines. The save should still end the title with the saved path. Beyond that, the other tests that use the helper should pass unchanged now that it also resets _cpfile.